The Valnelix tax property builder is the odd one out among the providers. It resolves every label and property name through a separate localization object, while the neighbouring provider code reads the same kind of numeric string ids from the shared string table. That leaves two lookup paths for one set of strings, and the tax property can drift from the rest of the output. Its texts should come from the same source as everything else. Keys, amounts, rounding and the empty-versus-filled behaviour must not change, because callers rely on them.

The function builds `xmlValue` from the two amounts, each rounded to two decimals. It adds a deductions part when `myDeductionsAmount` rounds above zero and a withheld part when `mywithheldAmount` does. Each part gets a label, and the label's id depends on whether `xmlValue` is still empty. When `baseData.extraDetails.b2g` is true and the rounded sum is above zero, it adds one `JObject` to `offsetArray`. That object has four properties: a type label, the rounded sum, `xmlValue`, and 12.0. The function then returns a `JProperty` named by id 257896 that holds the array. Otherwise it returns a `JProperty` with the same name and no content. Every one of those strings currently goes through `_LocalizationProvider.GetLocalizedString`.

The `ProvValnelix` code I'm touching alongside this already calls `StringTable.GetString` with bare numeric ids. So the need is consistency: one lookup mechanism for the whole provider layer. I'll keep every numeric id exactly as it is and only change where the text is fetched. I could instead route the other files through the localization provider, but that spreads an instance dependency into code that currently uses the shared table directly. Keeping both paths is the very inconsistency I want gone. Whether `_LocalizationProvider` is still used anywhere else in this file or class needs a look. If not, the field and its setup can probably go, but I won't assume that here.

The main risk is that an id resolves to different text in the string table than it did through the localization provider. I need to check that 257792, 257817, 257848, 257869, 254653, 194805, 19589, 254751, 254709 and 257896 all exist there with the intended values. The name from 257896 matters most, because both branches must produce the same key for callers to find it.

Tests should cover several cases. With b2g true, deductions of 10.50 and withheld of 4.25 should give one array entry with amount 14.75, and `xmlValue` should carry both labelled amounts. A total of zero or below should give the empty property under the same name. When only one amount is positive, `xmlValue` should use the leading-label variant for that amount. With b2g false, the empty property should come back whatever the amounts are.